The local-purchases test class has no coverage of the CEDI order maximum check. That is the service call the site makes to learn whether an order would push an article's stock in a warehouse above its configured maximum. It can break without anyone noticing. I want a test that sets a maximum for an article in warehouse 2, creates applied CEDI orders as the site does, and confirms two things. An order that goes over the maximum flags the article. An order that stays under comes back clean. The class summary should also mention this check.

Today the test class builds an applied CEDI order inline inside Pedido_Aplicado_PickingListHaceElDespacho. The dataset has an "Encabezado" and a "Detalle" table, goes to WCFInventario.Pedido_Insert, and the reply is checked to start with "ID:". The article is always a fresh Articulo() and the detail quantity is fixed at 3.0. Because all of that lives in one test, a second test that needs a CEDI order with its own article and quantity would have to copy the whole dataset.

The need is coverage of the maximum check, WCFInventarioAux.Pedido_ValidarMaximoXArticulo. It takes a dataset whose "Encabezado" names Emp_Id, Suc_Id, CEDI_Id and Pedido_Id, plus a warehouse id. It returns a table whose first cell is either an article id or "No hay datos". To exercise it I need real orders in the database, so I'm pulling the order construction out into a shared helper. It takes the token, the article and the quantity, inserts the order, asserts the "ID:" prefix and returns the parsed id. The picking-list test then calls the helper with Articulo() and 3.0, which keeps its behaviour. Its assertions on the picking rows and the "PR" state stay as they are.

I'm choosing a helper over parameterising the existing test. The two tests assert quite different things, and each test in this class gets an article of its own. Only Articulo_Id and Detalle_Cantidad are parameterised. The other fixed values stay as they are, including Pedido_Cantidad of 3 in the header and Detalle_Costo_Bruto of 12. That does not matter for the maximum check, which probably looks at detail quantities, though I should confirm which column the stored procedure sums.

For the new test I insert an Articulo_x_Compra row for company, branch 1, warehouse 2 and the article. It has zero existence, zero transit and an AxC_Rotacion_Maximo of 5. Then I loop over quantities 6.0 and 3.0. Each pass creates a fresh order through the helper and asks the check about warehouse 2. When the quantity exceeds 5 the first cell should be the article id, and otherwise it should be "No hay datos". The comparison is strict, so I pick 6 rather than 5 to avoid testing the boundary, whose semantics I haven't verified. Existence and transit are zero, so the order quantity alone decides the result.

One edge case is that the second order of 3 is created after the first order of 6 for the same article. If the procedure counted other pending orders, the second pass could also exceed the maximum. I'm relying on the check looking only at the given Pedido_Id, which still needs a look in the procedure. The Articulo_x_Compra insert goes through Escalar, which works for a non-query too. The helper being Shared lets both tests use it without instance state.

The class doc comment should list the CEDI order maximum check next to the other scenarios. The test should pin down both outcomes against the same stored maximum, so that a procedure that always flags, or never flags, fails.